In the equipment synthesis select window, the item icon in the set-equip display piles up: each time the panel is filled, a new icon is added to the item slot while the old one stays. Switching or refreshing the selected equipment should show exactly one icon, the current item's.

The code that fills a set-equip panel sets the name and subtitle text, builds a fresh ItemIcon from setEquip.m_equip.m_spec, and adds it to the "itemNull" MovieClip with addChild. It never clears that container first. So when the same mc is filled again, for example after picking a different item or refreshing the list, the earlier icon is still there underneath or beside the new one. The text fields have no such problem because setText and setIdText overwrite them.

The simplest fix is to call removeAllChildren on "itemNull" just before adding the new icon. That fits the rule that this container holds only the current icon. Keeping a reference to the old icon and removing only that would mean extra state on a panel that is otherwise rebuilt from scratch. I should check whether other slots filled the same way, perhaps the kira effect, need the same treatment. A test should fill the panel twice with different equipment and check that "itemNull" has exactly one child, the second item's icon.